Building a shape's geometry in code takes too much ceremony. To group a few elements I have to wrap them in a list first. A segment collection needs a prepared list or array. A simple stroked or filled style makes me spell out the fill brightness before I reach the stroke width and colours. This makes shape getters for custom shape descriptions hard to write and read. I want to list elements and segments directly, and to build a basic style from just a stroke width and optional fill and stroke colours. Existing calls must keep building exactly what they build today.

Today `GroupElement` is built from an `IList<ShapeElement>` plus an optional matrix, where a missing matrix means identity. `ShapeSegmentCollection` takes an `IList<ShapeSegment>` or converts implicitly from an array. `PathElementStyle.Create` puts `fillBrightness` first, then the colours, thickness and dash array. Nothing is wrong in behaviour; the entry points just don't suit inline construction in shape getters.

I'll add thin forwarding overloads rather than change the existing signatures, so current callers compile and behave as before. The `params ShapeElement[]` overload of `GroupElement.Create` must cast to `IList<ShapeElement>` when it forwards. Without the cast the call would bind back to itself, because an array argument matches the params overload's normal form by identity. For the same reason, passing an array now picks the new overload, but the result is the same group with an identity matrix. Since `ReadOnlyCollection` wraps without copying, a caller's array stays live behind `Items`, just as a list does today. The `params ShapeSegment[]` constructor of `ShapeSegmentCollection` goes to the same base constructor, so array callers also get the same result.

The new style overload takes a `double strokeWidth`, then fill and stroke, and forwards with `DefaultBrightness`. That constant probably already exists on the class and still needs a check. There is an overload trap here. A call with an `int` literal such as `Create(2)` still binds to the original overload, because `int` to `float` is the better conversion. So it sets brightness, not stroke width. Only a `double` argument reaches the new overload. I'll keep that in mind for docs and tests. Giving the internal constructor a null default for `strokeDashArray` lets internal code skip the dash array. I'll also rename `PathElement.Clone`'s `transformMatrix` parameter to `geometryMatrix`. The value feeds the path's own `Matrix`, not a group transform, and the old name was confusing next to `GroupElement`. Because `Clone` is internal, I only need to update named-argument call sites inside the assembly.

Tests should pin down several things. `GroupElement.Create` with a few elements gives those items in order with an identity matrix. With no arguments it gives an empty group. The segments constructor keeps order. The stroke-width style overload sets thickness and colours, uses the default brightness and has no dash array. `Create(2.0)` and `Create(2)` resolve as described. `Clone(geometryMatrix: m)` replaces only the matrix.